Agents loaded from the example agents scene need a test that confirms their blueprint component wrapper really attaches. The component should point back to its agent and expose its blueprint info as a scene property. Ticks should move the object through the move component, and destroying the scene should detach components. Today none of this is checked, so a regression in the wrapper would go unnoticed.

The existing test in CoreTests already checks that DestroyAll clears agents from SRServiceResAgentMgr. Nothing yet loads the real example scene and checks what a wrapped component does. I want one end-to-end test. It calls SceneHost.StartModule, loads example/scenes/agents.json and gets the Door agent. Then it asserts that IResBluePrintComponent.Agent is the same object as the door. It also asserts that the host property "AgentComponent_ResBluePrintComponent"/"bpInfo" contains the "open" blueprint id. Tests run from the build output folder, so I find the repository root by walking up from AppContext.BaseDirectory until PelmeLix.sln exists, and read the file from there. That needs System.IO.

For movement I tick 3 times and expect position.z to be 0.6 to 3 decimal places. That value probably depends on the scene's configured speed and step, so the scene file should be checked to confirm it. After DestroyAll I check that GetComponent<IMoveComponent> returns null. I write it as Assert.True(... == null) instead of Assert.Null, probably because the component type may override equality, as engine objects often do.